In the geography master, if I pick an existing country, area or locality in its grid and then click the blank new row to start a fresh entry, pressing OK overwrites the row I picked earlier instead of adding a new one. The same thing can probably happen on the state and city tabs. Clicking the blank new row should always mean "new entry", no matter what was selected before, so that entering a second record does not silently rename an existing one. The geography tests should cover this on the country, area and locality tabs.

The row-header click handlers on the geography form all work the same way. Inside a try, they copy the clicked row's cells into the entry fields, convert the hidden column 0 into the row ID (for example `contryid` or `stateid`), and then set the tab's edit flag. The catch is empty. On the blank new row, column 0 has no value, so the conversion throws and the flag is never touched. If a real row was picked just before, `countryedit` (or `stateedit`, `cityedit`, `areaedit`, `localityedit`) is still true and the tab's ID variable still holds that row's ID. The next OK then updates that row. The comment on the state handler says the blank row "leaves edit mode off", but that is only true when edit mode was already off.

The existing state test does not catch this. It clicks "Goa", presses OK, and only then clicks the new row. The save calls Clear, and Clear resets the flag. The failing path is a pick followed straight away by a click on the new row, with no save in between.

The fix I want is to set the tab's edit flag to false in each of the five catch blocks. A stricter option would be to check `e.RowIndex` against the grid's `NewRowIndex` before reading anything, or to call Clear there. That would tie the rule to one specific row, though, and Clear may reset more than the flag. Resetting the flag in the catch means any row that cannot produce an ID ends edit mode. A failed read then falls back to inserting instead of updating some earlier row, which is the outcome the user asked for. The country handler's comments and the state handler's comment need updating to say that a click on the blank new row also turns edit mode off. One thing to keep in mind: the cells before the ID are read first, so on the blank row some fields are filled with empty text before the throw. The user, or the test, types the new values afterwards anyway.

For the tests, on the country tab I pick "Nepal", click the new row at `grid.NewRowIndex`, column 1, enter "Bhutan", and press OK. The country list should then read Bhutan,India,Nepal. Because `grid` is now declared at that point, the later state block has to assign to it rather than declare it again. In the area and locality test, after "Kothrud" and "Paud Road" exist, I pick Kothrud on the area tab, click the new row, add "Andheri" under Mumbai, then do the same on the locality tab: pick Paud Road, click the new row, and add "Versova" under Andheri.

The area and locality assertions need care. The existing locality assertion uses a subquery that selects the area ID with only Flag='A'. Once there are two areas, that subquery returns more than one row, so it has to filter on Area='Kothrud'. I will also assert that the areas are exactly Andheri,Kothrud, and that Versova sits under Andheri. These checks show both that nothing was overwritten and that the new locality points at the new area rather than the old one.

The city handler gets the same catch change, but I am not adding a separate city pick-then-new-row test here. The state test already drives a new city through a new state, and the change in the city handler's catch is the same one-line pattern as the others.